When a point of interest is a running raid, choosing a difficulty tab does nothing: no mission is found, and the code silently returns success. The raid's mission for the current faction at the chosen difficulty should be picked up. If that mission is missing or can't be looked up, a clear error should come back.

In this method, missions are collected per difficulty according to the mode in m_mode. There are branches for some mode indices, and anything else ends in the else that returns model.Nothing.Success with an empty missions list. A running raid is mode index 4, and it lands in that fallthrough. The difficulty tabs are still enabled for it by MissionInfoGroup, so picking one quietly yields nothing.

I will add a branch for index 4. It reads RaidComponent from the entity held in m_mode.@params[0] and asks getMissionByDifficulty for m_faction and the chosen difficulty. I am reusing the component's own lookup instead of searching the raid's missions by hand, so both places apply the same rules. The lookup returns a Result, and two failure cases need handling. An error result (index 0) passes its message on. A null payload becomes an error naming the difficulty, rather than pushing null into missions. A test should cover a raid with a mission at the chosen difficulty, one without a mission, and an error from the lookup. It is probably worth checking that callers handle the new errors sensibly.